Copying a controller's control options loses the setpoint pressure limits: the copy comes back with the lower and upper kPa limits missing or defaulted, not the source values. Copies must carry the same limits as their source while staying fully independent of it.

The copy method on ControlOption deep-copies by serializing itself with Newtonsoft and deserializing into a fresh ControlOption. The Lower_kPa and Upper_kPa values on SetpointLimits do not survive this. Probably the SetpointLimits class, or the way ControlOption exposes it, stops Json.NET from writing or reading those two properties. Likely causes are opt-in member serialization, or a property with no public setter so the deserializer has nowhere to put a new SetpointLimits. I need to check this against the class declarations. Either way, marking Lower_kPa and Upper_kPa with JsonProperty makes them serialized explicitly.

To avoid depending on how Json.NET builds SetpointLimits, I will make the copy myself, giving it its own new SetpointLimits, and fill it with PopulateObject. Json.NET should then reuse that nested instance and fill it. It stays separate from the source's, so the deep-copy promise in the comment still holds. The limit setters may contain logic, so I will check that the order of assignment during populate cannot clamp one limit against the other. A test should clone an option with non-default limits, assert both values match, assert the SetpointLimits instances differ, and confirm that changing the copy leaves the source unchanged.